Search today only looks through libraries that are installed locally. Users can't find a product or library that exists only in the online libraries, so they can't tell what they could install. Search should also return matching online libraries and products, filtered by the kind of graphic being shown.

ServiceWeb already wraps the remote services through Call, with a generic helper taking the contract type, the result type, the endpoint name and a lambda. The library-service methods below use it, for example GetAuthors. The SearchLibraryService contract offers SearchAllLibraries(term, filter), but nothing in the web service facade calls it. The new online search in ServiceSearch runs on a BackgroundWorker and needs a single synchronous call. It takes the term and an int made from the SearchGraphicFilter flags, which comes from GetGraphicFilter(enumDisplayType). So I'll add a static passthrough with the same shape as the other methods, and not call the client directly from ServiceSearch.

The raw SearchResult array is returned without change. Grouping by LibraryNumber and skipping entries with an empty PartNumber happen in the caller. A failed call should throw, so the worker's e.Error is set and the error gets logged. A test should pin down that the term and filter value reach the service unchanged, and that an empty result gives empty collections.